The WPF tool view models are full of casts to double (and one to uint) on values that already have that type. Examples are the grid and border thickness and axis min, max and interval properties, the constant value source, the dial angle calculation, the threshold line colour checks and the trend plot limit default. The casts add noise, suggest conversions that never happen, and make readers and analyzers suspect a type mismatch. Please remove them so the code reads plainly, with every value, colour, angle and limit staying exactly as it is now.

The chart view model exposes descriptor settings to WPF as double properties: BorderThickness, GridBorderThickness, GridLineThickness, the horizontal and vertical axis Min, Max and Interval, and the axis marker thicknesses. Each one returns the descriptor value behind an explicit (double) cast. The marker length properties next to them return the descriptor value with no cast. That is a strong hint that the descriptor fields are probably already double and the casts do nothing.

The problem is readability, not behaviour. A cast to the type a value already has tells the reader a conversion happens, which sends them off to check the descriptor type. The same pattern repeats in other files. The constant value source returns (double)ConstantValue. The dial's AngleAtValue casts _rotation, _sweepStartAngle, the literal 180 and (value - _minValue), even though value is a double parameter. The threshold line passes (double)Value into _getLineColor, CheckThresholdColor and CheckThresholdLineColor. The trend code writes (uint)uint.MaxValue. I want to fix all of these together so the style is consistent.

I could replace each cast with something like Convert.ToDouble, but that only moves the noise around. I could also change the descriptor types, but that reaches into serialized data for no benefit. Simply dropping the casts is the right fix. If any source turns out to be int or float, C# converts it to double implicitly with the same result. If one were decimal, the compiler refuses the implicit conversion, so the build itself confirms every removal is safe. The summary comment above the chart properties still says the values are cast to double for WPF layout and binding. It needs a look so it doesn't mislead once the casts are gone.

Arithmetic is the main edge case. In AngleAtValue, removing (double)180 could turn the division into integer division, but the left operand, _rotation * Math.PI, is already double, so the division stays floating point. The same holds for the sweep start. (value - _minValue) is double because value is double, so dividing by range is unchanged. For the plot limit, uint.MaxValue is already uint, so the "no limit" default keeps its value. I also need to confirm that _rotation and _sweepStartAngle are numeric fields that convert implicitly to double. The build settles that.

Since nothing should behave differently, tests should pin the current results rather than anything new. The chart properties should return exactly the descriptor values for a few fractional inputs. AngleAtValue should map _minValue to the sweep start and _maxValue to the sweep start plus rotation, in radians. A constant value source should return ConstantValue unchanged. Threshold colour selection should give the same colours at, just below and just above a threshold Value.